In the guild shop, clearing the quantity field or typing something that is not a number breaks things. Pressing buy, plus or minus then throws an exception instead of behaving sensibly. Buy should refuse with the usual error sound. Plus and minus should keep working from an unreadable value rather than crashing the shop panel.

Right now the buy handler calls uint.Parse on descItemCount.value. The plus and minus handlers call int.Parse on the same field. Any empty, non-numeric or (for the uint case) negative text throws, so one bad edit to the input kills all three actions. The fix is to switch to TryParse and choose a sensible outcome for each action, rather than wrapping everything in try/catch or trying to validate the field on input. For buy, a failed parse plays EventSound 22 and returns before any cost or purchase logic runs. This matches how the handler already bails out earlier.

For plus and minus I can ignore the TryParse result, because a failure leaves count at 0 and the existing bounds checks already handle that. Minus sees 0 <= 1 and returns, so nothing changes. Plus sees 0 < MaxCount, increments to 1 and goes on as normal, which is a reasonable recovery. Tests should check three things: buy with an empty or text field plays the sound and makes no purchase, plus from garbage sets the quantity to 1, and minus from garbage leaves the field untouched.